The side panel needs a ninth offer button, but the list that holds the side offer buttons has room for only eight. A new offer would have nowhere to go in that list. The panel should support the extra offer. Existing offers must keep working, and the check for whether any offer is showing must stay reliable.

SideOfferButtonList is sized to a fixed 8. Each entry is filled by indexing with a SideOfferButton enum value, for example OfferHouse, OfferSale and OfferLoki, and the go field is taken from a child found under "OfferButtons". A ninth enum value would index past the end and throw, so I am growing the array to 9. Ideally the size would come from the enum count rather than a literal. For now I keep the existing style and only note that the literal has to track the enum.

The new button's scene object may not exist in every prefab, or its go may be unset. The loop that reports whether any side offer is active reads go.activeSelf for every entry, so I am adding a null guard on go there. Other places that loop over SideOfferButtonList probably need the same guard, and I still need to check them. A test should confirm that setup succeeds with all nine slots, and that the active check returns false rather than throwing when the new entry's go is null.